The fix patches keep event counters that nothing reads: `Cleared` in the stuck-throw fix, `Dropped` in the throw-RPC log filter, and `Fixed`/`Healed` in the spider-web fix. They are dead state that clutters the code. Remove them. Each fix should keep working and logging exactly as it does now.

In the stuck-interact postfix, once `throwingObject` has stayed set longer than `MaxThrowTime`, the code clears it, resets `_setSince` to -1, bumps `Cleared` and logs a warning. The counter is an internal static with a private setter, so only the class itself can set it. It was probably meant for a stats readout that never arrived. Before deleting it I still need to search the project for readers, because a future status line or debug command could plausibly use it. The sibling patches have the same pattern: `Dropped` in the log-spam prefix, and `Fixed` and `Healed` in the spider-web patch. I'll remove all of them together so no fix keeps a stray counter.

Each increment is a standalone statement next to the real work. Removing them changes no control flow. The flag still clears, the timer still resets, the warning still fires, and the prefix still returns false to skip the original log. The catch blocks stay as they are. A test should confirm that the flag clears only once it has been set for more than `MaxThrowTime`, with the warning, and that the project builds with no remaining references to the counters.